When a save fails partway through a batch downloaded from the Dalnoro web service, the remaining records in that batch are never saved. Both the paged download and the "new logs" download stop at the first exception. Their IDs are also not reported back as failed, so the service treats them as delivered and never sends them again, and attendance records are silently lost. Every record that was downloaded but not saved, including the one that threw, should be returned to the service as unread. The next download can then pick them up.

There are two download loops here. The first pages through `att.result.items` with a fixed device identifier "012". The second calls `GetNewLogs` and loops while `att.remainderTimes > 0`. Each converts the reply with `ConvertWebServiceInputToDataFile` and calls `SaveWebServiceData` per record. A `switch` on the result counts duplicates and existing keys as already present. After the `using` block, each loop posts `successIds` back to the service. The confirm comment describes that list as the accumulated failed LogIDs. In the second loop the confirm runs even when saving threw, so the whole `requestId` is confirmed whatever happened.

The gap is in the exception paths. A validation exception takes the status of the first validation error, logs it and ends the batch. A general exception is logged the same way. Either way, the record that threw and every record after it in `collectDataFiles` never reach the per-record handling, so their LogIDs are never added to the list sent back. The service sees a confirmation without them and considers them read.

My plan is to track what is still outstanding rather than reconstruct it inside the catch blocks. Before the loop, I fill a per-batch `pendingIds` list with every converted LogID, widened to `long`. I remove each ID only after `SaveWebServiceData` returns, whatever status it returned, because the existing `switch` already decides what to do with a returned status. If the save throws, the removal never runs, so the failing record and everything after it stay pending. After the `using` block I append `pendingIds` to `successIds` before the confirm call. This one mechanism covers both catch blocks in both loops. I also update the comments that say unsaved records are lost.

I am not changing the loop to catch per-record exceptions and carry on saving. The existing code deliberately ends the batch on the first validation error and keeps that error's status in `res`, so continuing would change reported results, not just fix delivery. Working out the remaining slice inside each catch would need an index and would be repeated in four places.

Some edge cases need care. If conversion itself throws, `pendingIds` stays empty. Nothing is reported for that batch, as today, because there are no IDs to report. `List.Remove` removes only the first match, so a duplicate LogID within one batch still balances: one add and one remove per occurrence. The first loop narrows IDs to `int` for its call, and adding widened `long` values does not change that. For the second loop it is probably worth checking whether the service accepts the failed IDs as "send again" when it sees them alongside a confirmed `requestId`.

A test should feed a batch of several records where the save throws on a middle record. It should check that the posted list contains that record's ID and all later ones, but none of the earlier ones that were saved successfully. It should do this for both a validation exception and a general exception, and for both loops. A batch that saves cleanly should post nothing extra.